The cube model grows its box by adding Width, Height and Lenght to vertices picked by raw indices 0 through 7. From a line like vertexData[5].Position.Z you cannot tell which corner is being moved, so it is hard to check that each face grows along the right axis. The sizing code should say which corner it touches, and Initialize should state its origin plainly, with no change to the geometry it produces.

Today the sizing step after SetUpVertixes offsets vertexData by plain numbers. Index 2 and 1 get +Width on X for the right side. Indices 1, 0 and 4 get +Height on Y for the top. Indices 4 and 7 get +Lenght on Z, 6 gets X and Z, and 5 gets all three for the back. Reading the offsets gives a mapping. 0 is top-left-front, 1 top-right-front, 2 bottom-right-front, 4 top-left-back, 5 top-right-back, 6 bottom-right-back and 7 bottom-left-back. That leaves 3 as bottom-left-front. I want named constants such as TOP_RIGHT_FRONT and BOTTOM_LEFT_BACK in place of the literals, so each line reads as "move this corner along this axis". I prefer this to reordering or restructuring the vertex setup because constants keep the indices and behaviour identical. I'm only making the intent readable. The constants have to match whatever order SetUpVertixes actually writes the corners in, and that needs a look. SetUpIndixes probably uses the same raw numbers and could take the names later.

In Initialize, new Vector3(0, 0, 0) becomes Vector3.Zero. It is the same value, matching the move to Vector3.UnitX and TimeSpan.Zero in the worm code. A test should build a cube with distinct Width, Height and Lenght values. It should then assert that all eight corner positions equal what the numeric-index version produced. In particular, BOTTOM_LEFT_FRONT must stay at the start position.